When Bik stays in the guard's trigger without success, the "caught" reaction can start more than once before the trigger shuts off, so the hidden text, stop and "GuardSeesBik" sequence run repeatedly. It should fire exactly once per detection.

OnTriggerStay calls CheckIfLooking and then starts the caught coroutine whenever success is false. The coroutine hides the text and stops the sequence, but it waits with yield return null before disabling the collider. The existing comment assumes that makes caught start only once until the frame passes. That assumption breaks because OnTriggerStay runs per physics step, and a slow frame can hold several fixed steps. Each step starts another coroutine, and each one later starts "GuardSeesBik".

I'll keep an instance-level caughtStarted flag, separate from the static success. The flag gets set when the coroutine starts and is checked together with !success. I clear it right after collider.enabled is set to false, so if the trigger is turned on again later, a new detection can still start caught. Moving the collider disable before the yield would be another option, but it changes the timing around StopSequence, so I'll keep the current ordering. I also need to fix the misleading comment. A test should hold Bik inside the trigger at a low frame rate and check that "GuardSeesBik" is started only once.